Forms that need to know which database the user has picked each reach into the main form differently. Some go through helper lookups or secondary forms, others through differently named combo boxes. The data browser screen still depends on a separate selector form and a menu form. It should read the current database straight from the main form's one selector, and it should return to the main form when closed.

Right now the data browser's LoadLatestValues and SaveRowsToDatabase both get the selected library name from ApplicationHost.MainForm.GetSelectorForm().libraryComboBox. That name is then used to build the "小料\{selected}\{selected}.db" connection string. When the form closes, it disposes _reportAdapter and shows GetMenuForm(). That chain of secondary forms is what I'm getting rid of. The main form now exposes one DatabaseSelector, and the other forms (RecordsForm, GridEditorForm, DataEntryForm, MonthlyReportForm, and the other DataBrowserForm part) are being moved onto it. So here I read DatabaseSelector.SelectedItem directly, and on close I just show MainForm. I'm not keeping the GetSelectorForm/GetMenuForm wrappers as shims, because that would leave two sources of truth for the selection.

Neither read handles a missing selection. SelectedItem.ToString still throws when nothing is selected, and this change doesn't alter that. A test should check two things. First, both methods build their path from whatever DatabaseSelector holds. Second, closing the browser shows the main form again. I should also check whether anything else still calls GetSelectorForm or GetMenuForm.